ext3D is now a value type, so this dialog no longer compiles: it sets its point fields and its public CDL_p1/CDL_p2 inputs to null. Its documentation also still promises that coordinate edits write straight into the caller's objects, which is no longer true. It must build and describe its behaviour correctly.

Today pt1 and pt2 start as null, and so do the public inputs CDL_p1 and CDL_p2. The doc comment says pt1 and pt2 hold the same references as CDL_p1 and CDL_p2, so edits land in the caller's objects. Now that ext3D is a struct, null is not a legal value. The default is simply a zeroed point, so I drop the initializers rather than invent a sentinel. The deeper effect is semantic. Assigning CDL_p1 to pt1 in Load now copies the value, so editing pt1 no longer reaches CDL_p1. I rewrite the comment to say that plainly, because a reader trusting the old text would expect write-through.

Elsewhere, any caller that depended on that write-through needs a look. Either the dialog copies the edited points back into CDL_p1/CDL_p2 on confirm, or the caller reads them afterwards. Any remaining null checks on these fields also have to go, probably replaced by checking the struct's inUse flag. A test should pin down two things: CDL_p1 stays unchanged after an edit unless the points are explicitly written back, and a point that was never loaded reads as zero.